In HealthController, helper names like Start1 and the local variable b say nothing about what they do, and the sibling bullet-hit pool code has the same problem. I want descriptive names so the blood-color setup and the armor-overflow damage logic read clearly. Behaviour must not change.

Awake finds the child ParticleSystem and calls Start1, which only sets Blood.startColor to blue when Blood exists. The name suggests a Unity lifecycle method, but it is not one, so a reader has to open it to learn what it does. In the damage branch, b holds _armorPoints before OnArmor runs. If dmg is larger, the leftover dmg minus b is taken from health. The single letter hides that this is the armor value before the hit, which is the whole point of the overflow math. I'll rename Start1 to SetBloodColor and b to armorBefore.

I am keeping the guard, the comparison and the arithmetic exactly as they are. This is a pure rename, not a chance to fold the duplicate blue-color assignment elsewhere in Awake. The pool controller gets matching names for Start1, Start2 and Start3 so the convention stays consistent. Because Unity calls methods by name, I still need to check that nothing invokes Start1 through SendMessage or Invoke strings. If a test exists, it should confirm that damage beyond armor still subtracts exactly the excess from health.